When connecting an instrument fails with anything other than an AppException, the connect dialog gives no feedback: the buttons come back and the window stays open, but nothing is logged and the user sees no error. Such failures should be logged and reported to the user with a general connection-failure message.

In the continuation that runs after the connect task, the code cancels _tokenSource. It then checks task.Exception. If InnerException is an AppException, it logs that exception and shows its message in a message box. Otherwise it does nothing beyond setting CancelButtonMode back to true and returning. So an unexpected failure, such as a driver or I/O error, leaves the window open with no message and no log entry. The user has no idea the attempt failed, and we have nothing to diagnose it from.

I'll add an else branch next to the AppException case. It logs the whole task.Exception at high priority, so the AggregateException with all its inner exceptions is captured. It then shows a general "Instrument failed to establish a connection" message, using the same caption resource and error icon as the existing case. I won't show the raw exception message, because non-AppException text is probably not meant for users. The string is hard-coded for now. Moving it into Resources like the caption is worth a later look. The CancelButtonMode reset and the early return still apply to both branches. A test should fault the task with a non-AppException and check that it is logged and a message box appears. It should also confirm the AppException path still shows that exception's own message.